The start-up tests need tidying. One test's name says the guest chooses a clan, which overstates what it checks. Another, which only skips the intro to the main menu, repeats a path other tests already walk. Names should match their checks, and each suite should drop such repeats so it stays lean.

GuestGetsAGuestProfileAndChoosesAClan starts the game and clicks the guest entry, Memory._TEXTES[25]. Its body probably stops once the clan prompt appears rather than picking a clan. I will rename it to GuestGetsAGuestProfileAndIsAskedForAClan so the name says what it asserts, and leave its body as it is.

SkippingTheIntroReachesTheMainMenu calls Play.Start and Play.ToMainMenu. It then asserts Page.MainMenu and waits for texts 255 and 262. Play.ToMainMenu is probably a setup step in other tests, so this test adds little. Before I delete it, I still need to confirm that some remaining test fails if ToMainMenu stops reaching the menu. The same trimming happens in the engine, own-class and network suites. There, the experience-batch check moves into the combat test, which already earns experience. The other StartTests cases, such as the kenshin login that expects classe "358", stay untouched.